In the contact's group picker, a group whose name sits inside another selected group's name disappears from Available. With a contact in "DevOps|Sales", Ops is hidden and can't be added. Only groups that really are selected should be left out.

Right now frmUserGrps keeps a group out of lbGroups when gNames contains gn followed by "|", ends with "|" plus gn, or equals gn. The first test is a plain substring search. "DevOps|Sales" contains "Ops|", so Ops counts as selected even though only DevOps is. I will match whole entries only. A name counts as selected if it is the first entry (gNames starts with gn plus "|"), a middle entry (between two pipes), the last entry, or the only entry. This is the same four-case shape that frmGrpUsers and frmMain already use, so I stay with it rather than splitting on "|". The end and equality checks already need a pipe or an exact match, so they stay as they are.

Group removal in frmGrpUsers and group rename and drop in frmMain have the same fault, because a global Replace also hits "DevOps" or "PreSales". Those first and last cases should cut by position instead. A test should open a contact in "DevOps|Sales" and expect Ops and PreSales in Available. It should also check that dropping, renaming and deleting Ops or Sales leaves DevOps and PreSales untouched.